On the Nationwide repair authorization section of the work order report, the captions under the two signature lines read "(Vehicle Owner / Leasor's Name)". These lines are where the owner or leasor signs, so the caption should say it is a signature, not a name. Otherwise customers may print their name instead of signing the authorization. Both captions should read as a signature caption, matching the "(Repairer's Signature)" wording used elsewhere on the form.

In the report's label-localization block, lblVehicleOwnerLeasor2 and lblVehicleOwnerLeasor3 are both built by wrapping in parentheses the localized "Vehicle_Owner" string, a slash, and the localized "Leasors_Name" string. Each sits next to a date caption (lblDate1 and lblDate2) in the signature area. The nearby lblRepairerSignature2 already uses "Repairers_Signature", so the owner/leasor captions are the inconsistent ones. They ask for a name where a signature is wanted. The cause is simply the wrong resource key, not the layout.

The fix is to look up "Leasors_Signature" instead of "Leasors_Name" in both captions. I keep the same concatenation and keep "Vehicle_Owner" so the format of the label does not change. I won't reword the Leasors_Name resource itself, because other labels may still need a real name field. The "Leasors_Signature" key has to exist in every language resource the langService loads. I still need to check that, and add it where it's missing, or the caption will come out blank or as a placeholder in some languages. Both labels need to change together so the two signature blocks stay consistent. A test, or a manual render in each supported language, should confirm that both captions show the translated leasor signature text inside the parentheses.